The route and trench geometry types (RoutePoint, RouteGeometry, TrenchSegment, AxisLay, SnapResult, LayingSpan) still live under the old CoreLabels grouping in Ixdavel.Core. The AutoCAD-side code refers to them there. They are meant to sit under the Kl namespace, and the AutoCAD layer should compile against that location so the old grouping stops being referenced.

Right now GetRoutePoints in this file declares a List of CoreLabels.RoutePoint. The converter's ToRoutePoint builds one from the polyline vertex at the given index, with X and Y multiplied by Owner.MetersPerUnit. Once the route types are in Ixdavel.Core.Kl, every CoreLabels reference stops resolving. That includes the second GetRoutePoints overload taking a TransactionHolder2, the using alias in the CableLayout files, and the LineLayout properties. I'm changing the references only. The scaling, the NumberOfVertices range and the null-polyline behaviour stay exactly as they are.

I could add an alias, the way one CableLayout file does with its RoutePoint alias. Instead I spell out Ixdavel.Core.Kl in the signatures here, so there is no ambiguity with any other RoutePoint in scope. Other files not yet touched may still mention CoreLabels, and the build will catch those. A test should pin down that vertex (200, 50) at 0.5 still gives (100, 25), and that the list length equals the vertex count.